Two things go wrong around a won championship. When the final is won during the match and the player then leaves through the pause menu, the menu opens the cup's dialog with its jingle. Once the jingle ends, the music comes back with the match's track instead of the menu's. Also, the card of a championship already won offers to play it again but does not show the prize for doing so. The menu should play its own music after the jingle, and the won card should show the replay prize at the level reached.

The championship test currently wins the final in the run's after-callback, so the win only lands after the match is over. The path a player actually takes is never exercised: win during the match, press pause, choose exit, land on the menu, and see the cup dialog open there. I want the test to schedule the win from the before-callback with MovementEffects.Timing.CallDelayed at 6 seconds, then send btnPause and buttonKeluar and run enough frames for the dialog and its jingle to finish. The energy deduction stays in the after-callback. The test should then check that, after "menang_kejuaraan", the output contains "[audio] source play bgm_mainmenu (volume 0)".

The cause is probably in SoundManager. A transitional PlayBGM only queues the new track in nextBGM, and FadeBGM unconditionally sets nextBGM to BGM_NONE. If the jingle's fade-out starts before the switch happens, the menu track is dropped, and FadeBGM(2) fades the old match clip back in. I could stop FadeBGM from clearing nextBGM, but then the update loop would probably switch tracks mid-fade, under the jingle. Instead I keep the queued track aside when fading out and start it when FadeBGM(2) fades in. A direct PlayBGM should discard that held track. While there, I cap the fade-in at volumeMusic so the volume never overshoots. I also refresh the BGM volume once saved settings load. MatchTests should check that the restart run never logs a 0.35 volume.

For the won card, the COMPLETE_WON case sets the stars and the replay button but leaves kejuaraanPrize untouched. It should show MatchManager.GetPrizeOnLevel at GetKejuaraanLevel. The test collects the cup, opens KAMPUNG_TROPHY, shows the screen, closes it with btnAction2, and asserts "kejuaraanPrize: 300". The existing coin, trophy and KOTA checks stay.